When a backup plan is written to its ini file, the FolderCount entry holds the plan's Encrypt setting rather than its folder count. Anything that reads FolderCount back gets a wrong value. The ini should record the plan's actual folder count.

While writing section2 of dataIni, the code fills FolderCount from regKey.GetValue("Encrypt"). A few lines later it writes Encrypt from the same registry value. So FolderCount ends up equal to the encrypt flag, and nothing actually records the folder count. This looks like a copy-paste slip. The neighbouring entries, Compress and Encrypt, each read their own registry value. The fix is to read regKey.GetValue("FolderCount") instead. I'm not computing the count from the plan's folder list, because Compress and Encrypt already come from the registry key. Reading FolderCount from there keeps the pattern and matches what was presumably stored when the plan was saved.

One edge case needs care. If a plan's registry key has no FolderCount value, GetValue returns null and ToString throws. The old code never touched that value, so this can now happen. I still need to check that plans are always saved with FolderCount. The task writer in the backup pages has the same bug with Plankey and needs the same fix. A test should create a plan whose folder count differs from its Encrypt value, then assert that the ini's FolderCount matches the folder count.